The code that assembles the SIP username reads three values out of a settings map into variables named val0, val1 and val2. These names give no hint of which value is which, so the string building that follows is hard to check. I want the variables to carry meaningful names and the behaviour to stay exactly the same.

Right now the code pulls "sip_user", "extension" and "port" from map through TryGetValue into val0, val1 and val2. It then builds tmpUsername from them. The sip user is appended when it is not empty. If both extension and port are present, "@" + extension + ":" + port is appended, and otherwise ":unknownhost". With numbered names, a reader has to match each index back to its key before they can tell whether the "@…:…" part is correct. I'm renaming the variables to sipUser, extension and port, which mirror the map keys, and leaving the logic as it is. The same cleanup is going through other files too, replacing vague names like hack, meet, a and noSoftphoneDialog.

I'm deliberately not restructuring the concatenation or changing the ":unknownhost" fallback. That would be a behaviour change, and this is purely about naming. The new names are locals declared inline with out, so they shouldn't clash with anything else in the method, but I still need to check that nothing else in scope is already called port or extension. There's no behaviour to pin down with a test. A compile plus a quick check that the assembled username is identical is enough.